Navigating to the panel that is already on screen currently records an extra step in the back history, so the back button has to be pressed once more before it leaves that panel. Re-selecting the current panel should not affect where back goes. Separately, a brand-new player should start with the spin mini-game's tutorial still to do. The UI tests need to cover both, and the save round-trip test must still prove the tutorial flag is saved.

In UIManager's navigation, any forward move after the first pushes CurrentPanelState onto _history, even when the target equals the current state. So Settings, then Settings again, pushes SETTINGS onto the stack above MAIN_MENU, and the first back does nothing visible. I'll only push when the state actually differs, rather than popping duplicates later, because the cause is the push. In GameUITests I'll navigate to SETTINGS a second time straight after tapping Settings. The log should then contain "nav SETTINGS" twice, but the back sequence must still read "nav BACK: SETTINGS" then "nav BACK: MAIN_MENU", with no extra back step in between. The state, FRONTEND, and _pnlSettings on screen must stay as before.

PlayerSaveData.Load will read TutorialSpinMiniGame with a default of 1, so a new player has the spin tutorial pending. The save test currently sets the flag to true and asserts true after loading. With the new default, that would pass even if saving the flag were broken. So I'll set it to false and assert false, which only holds if the value really round-trips. Other tests that assume a past-tutorial player, like the pause and spin tests, need to set the pref to 0 explicitly. The spin and pause tests should drive the back key through a "back" scene command instead of calling triggerAndroidBackButton directly.